Permission checks in the lite host do nothing yet. CanEdit and HasRenderingsPermission throw "not implemented", and CanSaveChapter ignores who the user is. Every user can therefore save any chapter, and an observer is not stopped. Editing should follow the project's users file: which books, chapters and other permissions each user has.

Today ScrText can hand out its language and stylesheet, but nothing on it answers who may edit what. CanSaveChapter only looks at Settings.Editable and IsResourceProject. The permission entry points in the base implementation still throw. I want ScrText to expose a Permissions property, typed as the abstract PermissionManager. It is created lazily and cached in a field, the way the other per-project helpers are, so that the ProjectUsers.xml file is read once per project and not on every check. Its concrete instance is a ProjectPermissionManager. Callers that need user names or roles can cast to it.

I'm also adding a Parser property that builds a fresh ScrParser on each access. Callers should not hold on to it. CanSaveChapter then has to pass the book number and chapter to Permissions.CanEdit, with chapter 0 meaning the whole book. Tests should pin down three cases. A project without users restricts no one. An observer can edit nothing. A translator listed only for given chapters cannot save the other chapters.